In the FSGS reporting statements list, the column chooser does not behave correctly for the route registration number, document name and state columns. Showing or hiding them is saved against column identifiers that do not match the ones these columns are known by, so the choice probably does not stick or does not affect the right column. The list query is also scoped to a module identifier that probably does not match the FSGS module, so the list may not show the expected statements. Visibility settings should map to the actual columns, and the list should be scoped to the FSGS module.

Each column-visibility property in this view model follows one pattern. The getter opens a scope from `_fsgsUoWService` and returns the negation of `DisabledColumnsRepository.IsColumnDisabled(NavigationTreeNodes.RepReportingStatementsList, <column>)`. The setter calls `SetDisabledColumn` with the same node and column, commits the scope, and raises the change notification. The logic is fine. What is wrong is the column key three of these properties pass. They use `FsgsColumns.Route`, `FsgsColumns.Description` and `FsgsColumns.Status`, while the columns they control are the route registration number, the document name and the document state. As I understand it, the matching identifiers are `FsgsColumns.RouteRegNumber`, `FsgsColumns.DocName` and `FsgsColumns.State`. I still need to check in the grid definition that these are the keys the columns actually use.

The same kind of mismatch affects the query. When `_queryCache` is built, `ForModules` is set to `ModuleType.FsgsReports`. The statements in this list belong to the FSGS module, so the filter should be `ModuleType.Fsgs`. With the wrong module type the query probably returns too few rows, or none. I need to confirm how `ForModules` is applied downstream before relying on that.

I could instead keep the old keys and make the repository or the grid map them to the real columns. That would hide the inconsistency rather than remove it. Related view models are getting the same correction at the same time, for example `Columns.Period` becoming `Columns.ReportingPeriod` and `NavigationTreeNodes.All` becoming `NavigationTreeNodes.AllNodes`, so passing the correct identifier at the call site fits that approach. Each getter and setter pair has to change together. If only one side changes, the property reads one key and writes another, and the toggle appears to do nothing. While in this file I am also dropping the `Infrastructure.Interface.Services.DocumentServices` and `Utility.Resources.Strings` usings. That assumes nothing here still needs them, and a build will confirm it.

The main edge case is settings already saved under the old keys. After the switch, a user who hid one of these columns earlier will probably see it again, because the stored record sits under an identifier the property no longer reads. I need to check whether this is acceptable or whether stored disabled-column rows should be migrated. Other properties in the class that use `RepReportingStatementsList` with different columns keep their keys, so their saved choices are not affected. I also want to check whether other code refers to these columns by the old identifiers, such as the XAML bindings, the column chooser, or export code.

A test should set each of the three visibility properties to false, then read the repository directly with `IsColumnDisabled` for the node and the new key, and expect the column to be disabled. It should then set the property back and read it through the getter to confirm the round trip. A second test should build the query cache and assert that `ForModules` contains only `ModuleType.Fsgs`.